The shared test base is too thin for the main-scene tests we now need: the hero panel and counters, stamina over time away, the shop and the dungeon and item choices. Each of those tests has to get from the title to the main screen with the tutorial either finished or still running, or straight into a dungeon's quest with chosen game data. Each also needs to wait on the engine until some condition holds, with a clear failure if it never does. Offer-wall state must not carry over from one test to the next, or results will depend on test order.

Today the base class disposes by restoring a few static fields, such as clearing `LoadSceneManager`'s private `sceneNameToLoad` by reflection, and offers `Player()`, `Play`, `Step` and a quest-result builder. Nothing resets the Tapjoy plugin. The new tests earn offer-wall points directly through `GameData.Instance.AddGemsFromTapjoy`, so any state the plugin keeps would probably leak between tests. I'll call `TapjoyPlugin.ResetForTest()` in the dispose path next to the scene-name reset. That method has to exist on the plugin side, which is a change in that other file.

`Play` takes the buffer length before running the commands, then turns the whole writer back into a string only to cut off the tail. The tests now `Play("show")` repeatedly over a growing log, so I'll hold on to the `StringBuilder` and call `ToString(start, length)`. That returns the same slice without copying everything that came before it.

For reaching the main screen I'll add `ToMainScreen(bool tutorial = false)`. It marks the tutorial finished through `GameData.TutorialStepFinished` unless the tutorial is wanted, then plays "wait 3", taps the background and waits 4. This mirrors what a real returning player does rather than jumping scenes. I still need to confirm that touching `GameData.Instance` before `Play` starts the player is fine.

For quests, tapping through the menus ties every quest test to the menu flow. Instead `EnterQuest` will do what the item choice's play button does: start the player and wait a second, apply test data and then the optional `setUp`, set the tutorial step when it is positive (99 by default), create a `QuestParameter` for `Dungeon.Dungeons[dungeon]`, and call `LoadSceneManager.LoadQuestScene()`. Loading finishes through a new `WaitFor(condition, limit)`, which steps `EngineHost` one `GamePlayer.Frame` at a time for up to limit seconds and then asserts the condition with a "not within N s" message. That way a load that hangs fails loudly instead of the test carrying on from the wrong scene. Tests should check that the counters follow changes, that stamina is restored for time away, and that quitting a quest returns to the main screen.